When the server confirms a password-reset request with Success but gives no Error text, the app treats that as a failure and shows "Der Server hat nicht geantwortet." A confirmed request should count as success, so users are not told something went wrong when it didn't.

RequestPasswordResetAsync reads the body with TryReadAuthResponseAsync and returns result?.Error, falling back to "Der Server hat nicht geantwortet." whenever that is null. The caller treats null as success. A body of Success = true with no Error therefore hits the fallback and looks like a missing answer. The existing comment says null comes back only for Success without Error, but the code never returns it. I want to branch on Success: when the server confirms, return its Error as it stands, which is null when there is no hint. Otherwise keep the old behavior, where a server Error is passed through and an unreadable body gets the fallback text. I probably don't need to touch how the response is parsed.

For the test in RuleTests I start a small WebApplication on a random port. It maps POST api/auth/passwort-vergessen to return new AuthResponse { Success = true }. I point the app at it through the server_url preference. The test then asserts that RequestPasswordResetAsync("anna") returns null, which pins down that a bare confirmation is not reported as a failure.